When the app runs under Mono, the salary settings history grid shows its internal id column, and other grids show their id columns too. These should stay hidden every time a grid is bound, including when the screen is first shown.

Right now FillHistory sets dgvHistory.DataSource and then hides Columns[0] right away. Under Mono the grid binds again when the form is first shown. That second binding regenerates the auto-generated columns, so the column I hid comes back. Setting visibility once, right after assigning DataSource, only works if that is the last binding. Adding more calls after FillHistory would not help, because the rebind happens later and the code does not control when.

So I will move the hiding into a DataBindingComplete handler on dgvHistory. That event fires after every binding, whatever triggers it. I guard it with a Columns.Count > 0 check so that an empty or cleared binding does not throw on Columns[0]. The handler also has to be wired in the designer file. The same pattern applies to the other forms' grids, using their own column indexes. A test should check that column 0 stays hidden after the form is shown, not only after FillHistory runs.